Sharing a DICOM image breaks in a few ways. A large image loses its pixel data when the patient tags are rewritten. A re-share fails when the target file already exists. A volume directory with contents can't be cleaned up. Shared images should keep their full pixel data, and re-sharing and cleanup should just work.

Today the share behavior opens each volume file with DicomFile.Open using FileReadOption.SkipLargeTags. It updates PatientID, PatientName and the other tags, then the dataset is probably saved back. With SkipLargeTags, fo-dicom leaves out elements above its large-object size, and PixelData is the obvious one. So a 200×200 image comes out without its pixels, while the small 8×8 test images never hit the limit. I'll switch to FileReadOption.ReadAll so the rewritten file carries every element.

Two smaller failures sit next to this. Directory.Delete on VolumeDirectory throws if the folder still holds extracted files, so it needs the recursive overload. File.Copy from the cache throws when fileTarget already exists, for example on a repeat share, so it needs overwrite set to true. A test should share a DICOM larger than the large-object size. It should check for the ImageShared message, the patient name in the output, and that PixelData is still dumped.